Retrieving every GABenchmark row, or one filtered only by a condition, forces callers to spell out every FindAll argument, even when they want no field list, ordering or row limit. The same applies to the other metadata entities' FindAll methods. Short calls like FindAll(orm) should work, with the same behaviour as passing "nothing specified".

Today the non-distinct FindAll on GABenchmark takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It passes them on to GABenchmarkOrm.FindAll with distinct set to false. Callers who want "everything" have to type null, null, null, -1 by hand, which is noisy and easy to get wrong. I will give those parameters default values (null for the field list, condition and ordering, and -1 for the limit). That matches what callers already write, so a call that omits them means the same thing. I prefer this to adding more overloads because the generated metadata classes already have several overloads, and adding more means more entries to keep in sync.

I still need to check that ReadAll really treats null and -1 as "no restriction". I also need to check that no existing shorter FindAll overload now clashes with the defaulted one in overload resolution. The same defaults go on the Trx, Code, Person, Player, Match, Country and other entity classes, so that they stay consistent. A test should show that FindAll(orm) returns the same rows as the explicit all-defaults call.